WindMovement's lift code has small bits of clutter that make it harder to read. There is a stray extra semicolon after the sway rotation. There is a local copy of the position that is used only once. The zero rotation is written out by hand. Tidy these up with no change in behaviour, in line with similar cleanup in other scripts.

While the lift is moving, the code sets the Rigidbody2D velocity from half the gap to targetPoint. It also sways the parent's second child with a sine of realtimeSinceStartup, and that statement ends in a doubled semicolon. When the timer runs out, it copies transform.localPosition into childPos, only to compare childPos.y once against firstPosition.y and set the PolygonCollider2D to enabled or disabled. It then clears isMoving and resets the child's rotation with Quaternion.Euler(0, 0, 0). None of this is wrong; it is just noise.

I drop the empty statement, and I read transform.localPosition.y directly in the comparison. That keeps the same value and the same <= boundary, so a lift sitting exactly at its start height still gets its collider enabled. I replace the Euler call with Quaternion.identity, which is the same zero rotation, and leave the velocity formula alone. Since behaviour does not change, a check only needs to confirm the collider state at, below and above firstPosition and the upright reset once the timer expires.